The printed CV (lý lịch) preview omits two pieces of the person's data that are stored on the main record: the identity card number (So_CMND) and the home town (Dia_chi_que_quan). Whichever template the In_mau_ho_so_2c_Bo_noi_vu parameter selects, the preview should show "Số CMND: …" and "Quê quán: …" among the personal details, before the work-history lists. Without them the printout is missing fields the form is expected to carry.

The existing test creates a staff member with HrTestData.CanBo and adds a hrHoSoChinhTri row and a domestic work entry. For each template the In_mau_ho_so_2c_Bo_noi_vu setting can pick, it checks the preview text for the birth name, the "Sinh ngày … Giới tính" line, and the "Trường Đại học Thử | Giảng viên" work line. Nothing checks the identity card number or home town today, and the report probably never emits them. I will have the report-building code read So_CMND and Dia_chi_que_quan from hrHoSoChinh and write them into the personal section of both templates. That code still needs a look to find the right query and line layout.

For the test, I update the person's hrHoSoChinh row with a card number and a home town, then assert inside the existing per-template loop. The home town gets an exact-line match, "Quê quán: Xã Thử, Nam Định", because it should stand alone on its line. The card number gets a substring match on "Số CMND: 001082000123", so it can share a line with another field such as an issue date or place. Running the checks inside the loop keeps both templates covered. The home town value contains a comma, which also confirms the address is printed whole and not split. An empty card number or home town is an edge case; the report should probably still print the label with a blank value rather than fail.